Ticking a game or category in the Favorites, Categories or AutoPlay lists goes wrong under Mono. There the checkbox changes before the node under the mouse is selected, so the form acts on whichever node was selected before. These lists also have no tests, including the External EXEs box. I want tests that tick nodes the way a click does under Mono, so the fix stays in place.

The test setup's Open writes config.ini, a default AutoPlay.txt and an empty "other.txt", then writes any extra name and text pairs. Those extra files come after the defaults, so a pair with the same name overwrites the default. The three five-line myrominfo.txt records exist only as a private constant inside LoadingTests. The new list tests need the same records for the Favorites and AutoPlay trees, so I am moving the constant into the shared Setup module and making it public. Copying it into each test class would let the copies drift apart.

The default stub is named in lowercase, but the form probably uses "Other.txt". That matters on a case-sensitive filesystem, which is the Mono case. There the stub and the form's file would be two different files, and a test that checks the External EXEs text would read the wrong one. I am renaming the stub, and the override in LoadingTests has to use the same spelling so it still replaces the stub. The tests should select one node, tick a different one, and then check that the ticked node's text, colour, saved file and count label change.